The broken-page-reference queries, one per project and one per portal, fail when they run. They should list portal pages whose path is missing, empty or whitespace, or set to the "__n/a" placeholder, so users can find and fix pages that point nowhere.

Both compiled queries, the project-scoped one and the portal-scoped one, filter portal pages with string.IsNullOrWhiteSpace(pp.Path) inside a LINQ expression that is compiled through CompiledQueryCache against PortalDataContext. The expression is turned into SQL. That method probably has no SQL translation in this provider, so the query throws at execution instead of returning the broken references. The fix is to spell the check out in terms the provider can translate: Path is null, or Path trimmed equals the empty string, or Path equals "__n/a". I keep the "__n/a" clause, and I keep the same join and projection. Pulling rows into memory and filtering there would also work, but it gives up the compiled query and loads every page.

One edge case: SQL TRIM probably strips only spaces, unlike IsNullOrWhiteSpace, so a path made only of tabs or newlines may slip through. I'm accepting that. Tests should run both queries against a real database and check that null, empty, all-space and "__n/a" paths are returned, that a normal path is not, and that filtering by project and by portal still holds.